The wrapper methods on Module1 that these tests call, such as the list box, button, window, font, DC, tooltip, property sheet and wizard page helpers, have opaque three-letter names like mwd, mpu, mrk and mqr. Nobody can tell from a call site what a test checks, and mistakes go unnoticed. I want every such helper renamed after what it does (adding a string, getting a window's handle, attaching a DC and so on), with all callers in the tests and the sample program updated. Behaviour must not change, and the existing tests must pass as they do now.

Today the tests in BackEnd.Tests reach into Module1 through names like mwh, mwd, mwe, mpt, mpu, mse, msd, mqf, mrp, mrk, mqm, mnc and mmp. Each one wraps a small, well-defined operation. mwd adds a string to a WTL.CListBox and returns its index. mwe copies an item's text into a buffer. mpu turns an ATL.CWindow into its HWND__*. msc destroys a window and clears the handle. mmp reports the per-user registration flag and returns 0x80004003 for a null pointer. The tests spell out this behaviour, but a reader has to hold a private mapping in their head. In WindowMembers, for example, it is hard to see that mpz is EnableWindow and msf is ShowWindow.

The root cause is naming alone, not logic. So I am renaming consistently across the partial class Module1 and its callers, not adding thin, descriptively named aliases that forward to the old names. Aliases would double the surface and leave the opaque names for people to keep using.

Where a plain WTL name would clash across types, I prefix it with the class name. GetWindowText, EnableWindow, ShowWindow, DestroyWindow, IsWindow, GetParent and GetDlgItem become CWindowGetWindowText and so on. The handle getters become CWindowToHwnd, CFontHandleToHfont and CFontToHfont. The font pair becomes CLogFontCreateFontIndirect and CDCGetTextMetrics. Elsewhere in Module1, InsertItem already exists with two overloads, which shows C# overloading can absorb some same-name cases when the parameter types differ. I only lean on that where the signatures really differ.

The tooltip initializer needs a look. The test calls it as InitToolInfo with WTL.CToolInfo*. Another file renames msl to CToolInfoInit with the same parameters. Probably msk and msl are two distinct entry points, and both must keep resolving. I should confirm that InitToolInfo is defined for msk and does not collide with CToolInfoInit.

The completion and BO page handlers get names matching the existing OnROPage* family. mqr becomes OnCompletionPageInitDialog, mtb becomes OnBOPageMessage, and mtl, mtm and mtn become OnBOPageCommand1, OnBOPageCommand2 and OnBOPageCommand3. The two ATL deleting destructors, mnc and mne, free 24 and 16 bytes respectively. They become DeleteAtlObject24 and DeleteAtlObject16 so the size stays visible. mrx, which returns 72, becomes SizeOfToolInfo. CToolInfoInit already uses it to fill cbSize.

Beyond the tests, I have to update the definitions in Module1's partial files, their internal callers (for example mmk calling mml, mmn calling mjh, and mnc calling mnr), the static field apw read by GetPerUserRegistration, and the sample Program, which calls mwd, mwe and mwg. Other files probably reference these names too, so a full build is the real check that nothing still uses an old name.

No assertion values change. The tests should keep pinning the same facts:

- ListBox: indices 0 and 1 from adding, 4 characters for "beta", -1 for an out-of-range text, selection or delete, and the check state round-trip.
- WindowMembers: style bits, the EnableWindow and ShowWindow return values, the parent and dialog-item lookups, the tooltip fields (uFlags 0x11, lParam 5), and the handle cleared after destroy.
- FontMetrics: the -16 height and the metrics tuple.
- Deleting destructors: they return the same pointer.
- GetPerUserRegistration: the tuple with the E_POINTER code for null.

If any of these shift, the rename has crossed two functions.